Saving a new subscription from a user's Abbonamenti tab does not reliably record which subscription type was chosen: the selected plan does not end up in the new Abbonamenti row. The saved subscription should always carry the chosen plan, so that lists and expiry checks show the right type.

The insert into Abbonamenti refers to the placeholder @idabbo, but the parameter carrying cbItem.ID is named "idAbbo". The other parameters, such as idute, inizio, fine and costo, match their placeholders exactly. Only this one differs, and only in letter case. The SQLite provider probably matches parameter names case-sensitively, so @idabbo is either left unbound and stored as NULL, or the call fails. Either way the subscription loses its plan. I'll rename the parameter to "idabbo" so it matches the SQL text. Changing the SQL text instead would work too, but keeping every name lowercase fits the rest of the statement.

The same mismatch exists in the Cassa insert in the payment helper, where @idutente is bound as "idUtente". I'm lowercasing that one as well. Otherwise payments would lose their IDUtente. The new IscrizioniTests check IDUtente on Cassa rows. A test should create an abbonamento through the form and assert that the stored IDAbbonamento equals the chosen combo item.